The local SQLite store does not reliably round-trip every property type a model can have. Reading back short, ushort, uint or ulong properties, nullable or not, fails, and a nullable bool is probably not read back correctly. On a phone using a comma as the decimal separator, such as nl-NL, material costs probably lose their fractions or the store breaks. Any model should save and load short, ushort, uint, float, ulong, decimal and bool?, with or without null, under any culture, so that values like 18.50 and 27.75 come back exactly as entered.

In ParseFromReader, booleans are read with GetInt32 and compared to 1. The Int16/UInt16/UInt32 branch parses or reads an int and hands it straight to SetValue. The Int64/UInt64 branch does the same with a long. Reflection will not narrow or change sign for me, so an int going into a short or uint property, or a long into a ulong, fails at SetValue. For nullable bools the column probably holds text rather than an integer, so GetInt32 is the wrong call. I read the raw value with GetValue and Convert.ToInt32 it, which accepts either form.

I could add a separate case per numeric type, but the parsing already lands in an int or a long, so I just Convert.ChangeType that value to t. Here t is probably the property's underlying non-nullable type. That keeps the existing TryParse paths for nullable properties and the -1 defaults, and only fixes the final assignment. The Double branch and the decimal and float handling also need a look. So does the way ParseToInsertCommand and ParseToUpdateCommand write fractional numbers. Under nl-NL, default formatting probably produces "1,5", which breaks the SQL or the value.

No real model has all these types, and I don't want to change the app's schema just to test them. So the unit test declares a Gauge LocalModel with short, ushort?, uint, float, float?, ulong, ulong?, decimal? and bool?. It creates the table through the private createTabel by reflection. It inserts, then reads back with SELECT * and ParseFromReader, under CultureInfo nl-NL. The test must check the exact typed values, not loose equality, so (short)7 must not come back as an int. It then updates the cost to 27.75 with Checked left null. That proves the update command survives a comma culture and a null bool?. The culture goes back to en-GB in finally so other tests aren't affected.

At the app level, a second test refreshes data with DefaultThreadCurrentCulture also set to nl-NL, since background threads matter there. It checks that InternalCost stays 18.50. It then edits a material's quantity through MaterialActivity and checks that Quantity is 7 and ExternalCost is 27.75.